The agent speed limit of 8 is hard-coded as a bare literal in the speed validation check and its error message, and again in the clip-property clamp elsewhere. These copies can drift apart. The maximum should live in one named place next to MinAgentSpeed, so the rejection check, the error text and the clamp always agree.

The speed check in EditCommands rejects a value that is not finite, is below MinAgentSpeed, or is above 8. The comment explains the 8 is interpolated into the message only so the check and the text share one literal. That only ties together those two uses. The clamp path in the other EditCommands part still writes 8.0 separately. I want a MaxAgentSpeed beside MinAgentSpeed, used in the comparison, the error text and the Math.Clamp call, and the stale half of the comment goes.

The double.IsFinite guard stays first, because NaN fails both comparisons. The bound stays inclusive, so exactly the maximum passes. InvariantCulture formatting should render the constant as "8", which keeps the message unchanged. A test should pin that 8 is accepted, anything just above 8 fails with the same message, and NaN and infinity are still rejected. It should also pin that the clamp path caps at the same value.